The chat-export code in the app recovery area still cleans export file names through the general-purpose Tools.CorrectFileName helper, while other exporters are moving to a recovery-specific name cleaner. The class also fails to satisfy its base recovery contract. The exporters should share one name-cleaning behaviour, and the project should build.

GetWFileName currently passes model.ChatName to Tools.CorrectFileName. Sibling exporters, the SMS chat ones and another app exporter, are switching to RecoveryHelp.CorrectFileName in RecoveryBLL.Utility. I'll do the same here so every exporter produces file names the same way. I also need to check that RecoveryHelp is reachable from this file, through a using directive or a fully qualified name. The base class evidently now requires GetFileName and CreateDataContent overrides taking a SqliteDAO.Model.DataBaseModel. This class works on ChatSessionModel, which does not derive from DataBaseModel, so its real entry points are GetWFileName and CreateWDataContent.

I'll add the two overrides as stubs. GetFileName returns an empty string and CreateDataContent returns null. Any caller that goes through the base-class path will need to handle both values, so I should check who calls these through the base type. A test should cover GetWFileName with a chat name containing characters that are illegal in file names, and confirm the result is cleaned the same way as the SMS exporters' names.